The TCP client wrapper in TcpPublicLibrary has some small pieces of clutter. There is a redundant cast when connecting, a stray double semicolon, and temporary variables that are only assigned and then immediately returned or passed on. I would like these tidied up so the connect, send, receive and send-file methods read cleanly. Behaviour and return values must stay exactly the same.

The connect method casts `iep` to `EndPoint` before passing it to `tcpClient.Connect`. The cast is redundant because `Connect` accepts an endpoint and `iep` is probably already an `IPEndPoint`, which derives from `EndPoint`. The two send methods store the result of `tcpClient.Send` in `iRetV` and then just return it. The send-file method copies `buf` into `sendFileName` only to pass it to `SendFile`. The receive method declares `recvStr` with a doubled semicolon. None of this changes what the code does, but it adds noise to what should be thin wrappers around `Socket`.

I'll drop the cast, return the `Send` results directly, pass `buf` straight to `SendFile`, and remove the extra semicolon. The try/catch blocks stay as they are, so any exception still reaches the same handler. The connect path still closes any existing socket and creates a new one first. I'm leaving the larger structure alone, including the per-method catch blocks and the `Encoding.Default` conversion, to keep this a pure tidy-up. There is nothing new to test. The existing checks should still pass: each send returns the byte count, and connect and send-file return 0 on success.